The door, district and fitting statements in this data-access class run through ExecuteRow, while the rest of the data layer runs plain statements through a general non-query path. Some of these are updates and some are inserts that return a new identity through an output parameter; none of them return rows. I want these statements to run the same way as every other non-query in the layer, with the same result as before: updates still apply, and each insert still hands back its new door, district or fitting ID.

Right now the door-info update and the three inserts (door, district, district fitting) all call ExecuteRow with the command text, the parameter collection and a trailing true. After the insert calls, the new ID is read from the output parameter through the TSDbParameter cast and SetValueWithObject. None of these batches select anything back. They only change data and assign scope_identity() to an output parameter. So a row-oriented helper is the wrong fit. The rest of the layer is moving from DbWork, DALHelper, args.DefaultFormatter, Execute and args.DataProvider.ExecuteSQL to a single non-query call, and this file should follow.

I'll call the unqualified ExecuteNonQuery with the same arguments, including the trailing true, which is probably a member this class can reach. I won't route it through DBHelper as some other files do. Keeping the arguments unchanged keeps the edit minimal and leaves the output-parameter readback alone. The main thing to confirm is that ExecuteNonQuery fills output parameters before it returns, the way ExecuteRow did. If it doesn't, every insert here silently returns the default ID. Callers also pass the district ID into the fitting insert, so a bad ID would spread. I also need to check how ExecuteNonQuery handles an update that matches no row, since the comment says that outcome is left to the helper. Several comments still name ExecuteRow and will need a look.

Tests should insert a door, a district and a fitting and check that each returned ID is a real identity, not the default. A fitting inserted under the new district should reference that district. An update with a nonexistent InvoiceDetailWPDoorInfoID should behave the way the team expects.